The PDF renderer decides whether Playwright can be used through a runtime check and setup routine that other files are reorganizing. It needs to use the shared Playwright support helper so that the availability check and environment setup stay consistent. Rendering and the CLI browser fallback must keep working.

Right now the renderer calls PlaywrightRuntime.Disponible in two places. One is the ServidorDisponible property. The other is the guard at the start of RenderAsync. Inside that guard it calls PlaywrightRuntime.ConfigurarEntorno() before Playwright.CreateAsync. The Playwright support code is being consolidated in other files into PlaywrightSupport, which exposes DriverPresente and Configurar. So this file should switch to those members rather than keep a second entry point alive. I would rather not keep a thin wrapper around the old names, because two ways to ask "is the driver there?" tend to drift apart.

The control flow stays as it is. Any exception in the Playwright block is still logged and falls through to the CLI fallback. ServidorDisponible still probes BuscarBrowserEnFallback when Playwright is unavailable. One thing to check is whether DriverPresente is cheap and has no side effects, since ServidorDisponible may be read often.

I also need to grep for any other PlaywrightRuntime callers. A test should cover two cases. With no driver present, ServidorDisponible should follow the fallback lookup. With a driver present but a failing launch, RenderAsync should still reach the CLI path.